Reading the main camera's orthographic size goes through `Camera.main.camera.orthographicSize`. That fetches the camera component a second time from an object that is already a Camera, which is redundant and noisy. The size should be read straight from `Camera.main`, with unchanged behaviour.

`CameraLimitController` reads the orthographic size in three places: `Start` stores it in `camsize`, `oldCameraIsMovable` stores it in `ortsize`, and `FixedUpdate` uses a local `size`. Each one goes through `Camera.main.camera`. `Camera.main` already returns a Camera, so the extra `.camera` step only looks up the same component again from its own game object. That is a wasted lookup, and it hides the fact that we already have the camera in hand. In `FixedUpdate` the cost repeats on every physics tick. I'll read `orthographicSize` directly off `Camera.main`. I could cache the Camera reference in a field, but that is a larger change and I don't need it for a cleanup.

The neighbouring lines, such as `Camera.main.transform.position`, already use the direct form, so they stay as they are. `CameraController.LateUpdate` has the same redundant access and should get the same fix. Other cleanups of this kind go along with it: the fully qualified `UnityEngine` names and the needless `ToString()` calls on strings in `GameController` and `AdmobController`. None of this should change behaviour. The check is that the camera limits and the clamping based on aspect ratio act exactly as before, with the same size values read.